Several Unity-import helper types, including the material-to-shader reference record, the shader-pipeline lookup, the known-package catalogue and the Shader Graph document parser, live in a bare namespace called `A`. As a result, callers reach them through `A.` prefixes, `global::A.` or aliases. They should sit in the project's own Unity import namespace so that code reads cleanly and stays navigable.

Right now `UnityPackageScan.MaterialShaders` is typed as `A.MaterialShaderReference`. The scanner's `Collected` class writes `global::A.MaterialShaderReference`. The checker calls `A.MaterialShaderPipeline.A` and `A.KnownPackages`. The graph parser uses an `O` alias for `GraphSettings`, and `MaterialLookGuess` uses `GraphData`/`TargetKind` aliases for `A` types. None of this is wrong at runtime, but the stray top-level `A` namespace makes every caller spell things out oddly. It also sits outside `BraroLio.Core`. The types logically belong with `GraphSettings` in `BraroLio.Core.Import.Unity`, so I'll move their namespace declarations there rather than add more aliases.

In this file that means adding a `using BraroLio.Core.Import.Unity;` and dropping the `A.` qualifier on `MaterialShaderReference`. The scanner, checker, `MaterialTally`, `MaterialLookGuess` and the graph parser need the same treatment. Any remaining `A.` references elsewhere still need a look. Odd member names such as `KnownPackages.a`/`A` stay as they are. Behaviour shouldn't change, so a successful build and the existing import-check tests are what pin this down.